The example sequencing editor's Run menu has Step, Resume and Stop, but there is no way to set or clear a breakpoint on a sequence item from the menu or the keyboard. Users want to toggle a breakpoint on the selected item with the usual debugger shortcut, F9, so they can halt execution there while debugging.

The Run menu is built from NewMenuItem calls, each pairing a caption, a shortcut and an EventHandler. Resume_Click hands off to m_helper.Host, but a breakpoint belongs to an item, not to the runtime. The SequenceItemDefinition type already carries a BreakEnabled flag, so I can flip it on whatever SelectedItem returns. That is simpler than routing through the host, and it probably lets any existing breakpoint display pick up the change, though I still need to check how the view refreshes when BreakEnabled changes.

SelectedItem may be null or some other kind of definition, so I cast with "as" and do nothing unless the result is a SequenceItemDefinition. I put the entry after Stop with the F9 shortcut and "&Breakpoint" as the access key, and I need to confirm F9 and B are not already used in this form. A test should show that F9 flips BreakEnabled on a selected item, that a second press flips it back, and that pressing it with nothing or a non-item selected throws no exception.